Several menu classes declare methods named GetTitle that hide the base title accessor with `new`, yet they do something else: initialize the menu, build a library filter, return episode fields, or pick a player type. Code that calls GetTitle expecting a title gets the wrong thing, depending on the static type. Each of these methods should carry a name that says what it does, and the hiding should go away.

AlbumMenu's constructors call a `protected new void GetTitle()`. It sets a fresh KodiMenuContext and clears the subtitle, and ArtistAlbumMenu and AlbumsMenu call it through `base.GetTitle()`. The same class also calls `base.GetTitle()`, which resolves to MusicMenu's `new object GetTitle()`. That one builds a filter from the context. So inside this one class, one name means both "initialize" and "build filter", and both hide the real title method. Which method a GetTitle call reaches depends on the static type at the call site. That makes the code misleading and easy to break. SeasonEpisodesMenu and AddonItemsMenu have the same pattern.

I'm renaming rather than overriding. These methods don't return a title at all, so making them virtual overrides would be wrong. AlbumMenu's method becomes Init, MusicMenu's becomes BuildFilter, SeasonEpisodesMenu's becomes GetEpisodeFields and AddonItemsMenu's becomes GetPlayerType. I also update every caller: ArtistMenu, SongMenu, RecentEpisodesMenu and the album subclasses. With `new` gone, behaviour should stay the same. A test should check that album, song and artist loads still send the same filter as extra data, and that the menu titles still come from the title providers.